The internal entry points on the music tag control that the main window's File and Tags menus call have misleading names. They read like event raisers or display actions, such as "show all files" or "raise selection changed", but they add files, remove selected files, browse for a folder and save tag changes. I want them named for what they do, so the menu wiring can be read and checked at a glance.

Today the window's menu handlers call musicTagControl.RaiseFilesChanged, RaiseSelectionChanged, RaiseRefreshRequested, ShowAllFiles and ShowSelectedFiles. The control's bodies show what they really do. The first three forward to OnAddFilesClick, OnProcessSelectedClick and OnBrowseFolderClick, passing null event args. ShowAllFiles and ShowSelectedFiles call dataDisplay.CheckForChanges and then ProcessMusicFiles, which is the write-tags path behind the "Write Tag Changes" menu items. FilterUnchangedFiles, used by the save-on-close popup, is the same kind of thing. The names describe neither events nor display, so a reader can't tell whether the menus are wired correctly.

I'll rename rather than add new wrappers beside the old ones, so there is only one entry point per action. The new names are AddFiles, RemoveSelectedFiles, BrowseForFolder, SaveAllChanges, SaveSelectedChanges and SaveAllChangesBeforeClose. Callers in this window, in OnShowSelectedClick and in OnSaveOnCloseClick need updating. I should still search the rest of the project for other references, since anything missed breaks the build. Behaviour doesn't change. The forwarded handlers still get null args and must not read them. A test only needs each menu item to trigger the same action as before.